The data layer's SQL builders still reference ItemState.Deleted and ColumnType.ItemID, but the shared core enums now name these members differently. The table list and sort SQL should compile again against the current core library. It should keep excluding soft-deleted rows and keep sorting lookup columns by the joined table's display field.

The list query appends a WHERE clause of the form folderName.ItemState <> the deleted state's integer, using ItemState.Deleted. The ORDER BY logic checks tableColumn.Type against ColumnType.ItemID. When it matches, it sorts by RelatedTable plus the column's index in tableView.DatabaseColumns, so it lines up with the aliases that GetTableListSql produces. The core enums now expose these values as ItemState.isRemoved and ColumnType.ctRelation, so the old names no longer resolve. I'm only swapping names here, not logic. The filter, the alias indexing and the filterSql handling stay as they are. I'm not adding aliases or shims, because other modules are being moved onto the same names, such as the marketing, goods-in-set and task queries.

The one thing I can't confirm from here is whether the integer behind isRemoved is still the same as the old Deleted value. Stored ItemState values depend on that, so it needs a look. A test should check that the generated WHERE clause excludes the removed state's value. It should also check that sorting by a relation column emits RelatedTableN, where N matches that column's index in DatabaseColumns.